The damage and dice code in BattleHelper is hard to read. Local variables carry throwaway names like sp, s, temp, offset, cur and roll2, and the same kind of value gets a different name in each armour loop. The "ignore armour" check compares the damage type against a bare 0 cast from the enum, so a reader cannot see which damage type is meant. I want these spots to read clearly, with names that say what each value is and a check that names the damage type it means. Behaviour must not change at all.

Several routines in BattleHelper share a few short-lived locals whose names say nothing. In the MP bonus, sp is the number of D4 dice (current MP divided by 4) and s is the "+ND4" string appended to baseDamageStr. In the two percent-floor blocks, temp is addDamageValue times addElement.Percent, which is then compared against FloorDamageValue with Mathf.Max or Mathf.Min. In the weapon, equip and self-armour paths, offset or cur holds hurtValue before armour is subtracted, and temp is how much was absorbed and added to disArmorAmount. In the reward and punish dice loops, roll2 is each extra roll, kept as ResultValue if it is lower (reward) or higher (punish).

The plan is to rename these to what they hold: mpDiceCount and mpDiceStr, percentValue, damageBefore and absorbed, and extraRoll. The same concept gets the same name in every armour block, so readers can match the three blocks at a glance. The name temp is used in several places with quite different meanings, so it should not survive anywhere. I considered pulling the repeated armour-absorption and percent-floor logic into helpers, since the code clearly invites it. But that changes structure and control flow around armorOver and the early exits when hurtValue reaches 0. I'd rather keep this pass a pure rename, which is easy to check by eye.

The one non-rename edit is the ignore-armour condition, which today tests (int)damageData.DamageType != 0. I want to compare against the named enum member Game.SkillData.EDamageType.Ordinary instead, which the Chinese comment beside it (non-ordinary damage ignores armour) already implies. This only preserves behaviour if Ordinary's underlying value really is 0. I still need to open the EDamageType declaration and confirm that, since an explicit value or a reordered member would quietly change which hits bypass armour. I'm writing the fully qualified name in case the enum isn't imported here; if a using already covers it, the shorter form would do.

On edge cases, none of the arithmetic moves. The MP division stays integer division, so below 4 MP nothing is appended. The percent-floor branches still leave result at 0 when the signs of Percent and FloorDamageValue disagree. Absorption is still added only when it is positive. The renamed locals sit in separate blocks, so reusing damageBefore and absorbed in sibling scopes doesn't clash, and I need to check nothing else in those scopes already uses these names.

Nothing outside these methods should need to change, since every renamed identifier is a local. The enum comparison depends only on the existing type. Comments that mention values by name still read correctly, because they describe concepts, not variable names.

For tests, I want to pin down current behaviour: 13 MP appends "+3D4" and 3 MP appends nothing. Ordinary damage without isDirectDamage is reduced by armour, and any other type or isDirectDamage ignores it. A percent element with total 12, Percent 0.1 and floor 3 adds 3, giving 15. Layered armour adds only the absorbed amount to disArmorAmount. Reward dice keep the minimum roll and punish dice keep the maximum.